With the Hammer ship, only the pickups already in the world when the ship starts get its wider reach. Orbs and boosters laid later, as the track grows, come out at the normal reach. The Hammer's advantage should hold for every pickup in the run.

The spawner clones orbs and boosters straight from the `orbPrefab` and `boosterPrefab` assets. The ship's start-up change probably walks the pickups that are live at that moment and widens each one. A later clone copies the untouched asset, so it gets the default reach. I could make the spawner apply the ship's tweak to each new pickup, but that ties the spawner to ship code. I could also edit the asset itself, which risks carrying the change past the run. Instead, I replace each prefab reference in `ChunkWorldSpawner` with a live copy parked at -1000 under the world. The ship's start-up sweep then widens the template too, and every later clone inherits that.

Ordering matters: the templates must exist before the ship's start-up sweep runs, and that still needs a look. The templates are real live pickups, so they must never be collected. At -1000 the ship cannot reach them, but anything that counts live orbs or boosters will now see one extra of each. A test should lay an orb well after the start with the Hammer and check that it has the wider reach.